The error message resources shown when copying or moving items to PelsaRio have version numbers in their names, such as ErrorCopyingToPelsaRio11Direct and ErrorMovingToPelsaRio9TakeUp. The numbers are inconsistent with each other and do not reflect how the code is used. The same four messages appear across several add-in files. The resource names should be version-neutral, so that the copy/move error handling reads consistently and no longer suggests a tie to one specific product version.

In this file, each copy or move operation catches any exception and shows a MessageBox. The box's text is a resource string followed by ex.Message, and its caption is AddinModuleManagerPelsaRioPlugginHeader. The four resources in use are ErrorCopyingToPelsaRio11Direct, ErrorMovingToPelsaRio9Direct, ErrorCopyingToPelsaRio9TakeUp and ErrorMovingToPelsaRio9TakeUp. The "11" and "9" mix is confusing. Direct copy says 11 while direct move says 9, and nothing in these handlers branches on a version. The plan is a plain rename to ErrorCopyingToPelsaRioDirect, ErrorMovingToPelsaRioDirect, ErrorCopyingToPelsaRioTakeUp and ErrorMovingToPelsaRioTakeUp. I am not adding aliases, and I am not keeping the old properties alongside the new ones. Keeping both would only leave dead, misleading names behind.

Because these are strongly typed resource properties, the rename must happen everywhere at once or the build breaks. That covers the Resources designer class, including the key string passed to ResourceManager.GetString. The other call sites also need it: the sibling handler file that uses System.Windows.Forms.MessageBox, and the OutlookAddin handlers that show the message and then rethrow. The .resx entries probably need renaming to match the new keys, and any localized .resx files as well. Otherwise GetString returns null and the dialog shows only the exception text. Checking that every culture's resource file carries the renamed keys is a useful test. So is a quick check that each new property returns non-null text.